The product maintenance object exposes the product's header row under several different names. Depending on the caller it is reached as Cabecera, Datos or Art, and some callers cast it and others read it directly. This makes code that reads product data harder to follow and easy to get wrong. The header should be reachable through one consistently named, typed member. The invoice line validation and breakdown code should read product data through it, with no change in behaviour: the same validation messages, flags, prices and breakdown rows as today.

The line validator reads everything it needs about a product from the maintenance object's header. After `oArt.Leer` succeeds, it copies PMC, UPC, Articulo_TyC, Articulo_Con_Num_Serie and the traceability flag onto the `LineasFacturasRow`. It uses Es_Escandallado, Es_Inventariable and `TieneParteVariable` to decide whether the article is acceptable and whether to set Desglose. It uses Articulo_Inactivo to override the error message. The breakdown routine does the same for `oArtContable`, `oArtitmen` and `oArtItems`. From the header it takes Uds_Escandalladas, PMC, UPC, Codigo and the lot and serial flags, and uses them to build `DTDesglose` rows and the `ltlote` and `ltNumserie` lists. All of these reads currently go through `Cabecera`. In the first block each one is wrapped in a `CType` to `ArticulosRow`, which suggests `Cabecera` is typed loosely on the base maintenance class.

The maintenance class is gaining a public typed field, `Article` of type `ArticulosRow`, alongside typed views of the current line rows. Other callers are moving to it from `Datos` and `Art`. The sales note code also moves from `EsFraccionado` to `TieneParteFija`. If this file keeps using `Cabecera` while everything else uses `Article`, the header stays reachable two ways. The aim is one name, so every `Cabecera` read here changes to `Article`.

I am keeping this purely a rename. I could drop the now-redundant `CType(..., ArticulosRow)` wrappers, since `Article` is already that type. I could also tidy the three separate `If` statements that set `bInventariableOK`. Both would widen the change and invite accidental logic shifts in rules whose comments describe subtle behaviour. One example is that the inactive-article message is assigned after the inventoriable check and so replaces it. Another is that the inventoriable branch adds codes to `ltlote` without a duplicate check while the component branches use `Contains`. The casts are harmless on an already typed value, so they stay for now.

The risk lies in when `Article` gets assigned. Every read here happens right after a successful `Leer` on the same object, or for `oArtContable`, after it was read earlier in the routine. I still need to confirm that `Leer` points `Article` at the freshly loaded header row each time. That matters because `oArtItems` and `oArtitmen` are reused inside loops, and a stale reference there would silently take PMC, UPC or Uds_Escandalladas from the previous article. If `Leer` fails, the code already takes the error path and never reads the header, so a null `Article` in that case is fine.

Beyond this file, any remaining callers that still use `Cabecera`, `Datos` or `Art` for the header need the same treatment. That work is already under way in the sales note and importer code. Whether `Cabecera` stays on the base class for generic use is a separate question I will leave alone.

Tests should show that nothing observable changes. For validation, they should cover the combinations of Es_Escandallado, Es_Inventariable and TieneParteVariable and check when error 8729 appears and when Desglose is set. They should also check that an inactive article yields 14890 even when it would fail the inventoriable rule, and that a traceable article clears Lote and Uds_Lote_Trazabilidad. For the breakdown, an inventoriable article should produce a single row numbered 1, with UdsTotales equal to Coeficiente and Precio and Total set from PMC and UPC. Nested breakdowns with and without a fixed part should give the same totals as before. When the same component appears twice, its code should still be listed only once in the lot and serial lists.